The My Jobs tests for the workshop fitter on Android only open the screen and use whatever list shows up first. They never pick a day, so they do not prove the list is filtered by the chosen date. They also depend on the default day lining up with the fixture jobs, which can break as the calendar moves. The tests should choose an explicit day through the screen's date field. They should show that a day with no jobs gives an empty list, and that the fixture day lists all of SMITH's jobs, including WJ1003.

Right now the three My Jobs tests log in as SMITH, tap My Jobs, wait, and then act on the list straight away: select List 1, long-press List 2, or open the Sort menu. The first test checks that the transcript after "tap My Jobs" contains WJ1001 and WJ1002. Nothing in these steps touches the date. So whatever day the fragment opens on decides what is in the list, and the positional taps on List 1 and List 2 depend on that. The fixture jobs probably sit on a fixed date. A default of "today" would then make these tests pass or fail depending on when they run, and they would still say nothing about date filtering.

I want each test to set the date on purpose. The script can tap MyJobsFragment_Date, answer the picker with a date step, and confirm with dialog OK, which is the same tap, date and dialog vocabulary the runner already understands. For the listing test I pick two days. First 2026-12-20, which should have no jobs. Then 2026-12-13, which should hold the fixture jobs. Going to the empty day first and then back also checks that the list refreshes when the date changes, and does not just render once.

For the empty day I take the transcript from "date 2026-12-20" and cut it at "> date 2026-12-13". That keeps the second day's output out of the first day's assertions. Within that slice I assert "List ListView (0 rows)" and that no "Job WJ" text appears. The cut uses an ordinal IndexOf, so it does not depend on culture. It assumes the runner echoes each step with a "> " prefix, which I should confirm against how From splits the transcript. For the fixture day I assert WJ1001 and WJ1002 as before, and add WJ1003 - Acme Builders. A full day should show every job the fitter has, not just the first two.

The long-press and sort tests do not care about filtering, but they use List 2 and the Sort dialog, so they need the same date steps before their action. I set the fixture day there too. That way List 2 is always a known row, and the sort dialog opens over a populated list. Their assertions stay as they are. The edit-job check and the exact radio layout of the "Sort Jobs" dialog should not depend on the date.

The wizard check in the first test still expects C200 Brown Hire on List 1 after the date is chosen. That means the ordering on 2026-12-13 has to keep Brown Hire's job in that slot. If the tests fail there, I need to look at the ordering of the fixture data rather than change what the assertion expects.